Several desktop view-model files carry using directives and aliases that nothing references any more. They clutter the top of each file, hide the real dependencies, and trigger unused-using warnings. Clean them out so each file declares only what it actually uses, with no change in behaviour.

In the Shell view model's header there is a FluentIcons.Avalonia.Fluent import and three aliases: Markdown pointing at LiveMarkdown.Avalonia.Markdown, VrmMaterial at Taldevan.Shared.Vrm.VrmMaterial, and SharedVector3 at the shared Character Vector3. These are probably left over from code that has since moved elsewhere. Before dropping each one I still need to search the file body and confirm that no reference remains. The alias MarkdigMarkdown stays, because the file still appears to need Markdig's Markdown under that name. The same sweep covers neighbouring files. In one, the CodexCpr and AppendCharacterInstructionDialogCodexPolicy aliases go. In another, the OfficialPackageModels and OfficialCharacterPackageInstaller aliases go.

I delete the lines rather than suppress the analyzer warnings. Suppression would leave the noise in place. One edge case needs care: with the Markdown alias gone, any bare Markdown reference could resolve differently or become ambiguous. If that happens the compiler reports it, so a clean build with no new errors or warnings is the test that matters. Runtime behaviour does not change.